The product-line colour logic in the order screen does not build. It calls an unclear member `A` on the collection returned by `A.S.Instance.g()` to fetch the matching order line, and that member does not resolve. The colour lookup for products that share an alternate code or a product ID should compile and pick the matching line again.

Each colour check asks `A.S.Instance.g()` whether any line matches, by CODIGOALT or by ID_PRODUTO. It then needs that line itself to pass to `CorProdutoOperacao`, and for that it calls `.A(predicate)`. That name is unclear and does not resolve. The `Count` and `Any` calls on the same value suggest it is probably a `List<T>`, so `Find` with the same predicate is the natural replacement. It returns the first match, and because the `Any` guard runs first, `Find` never returns null here. I keep the existing order: the alternate-code match is applied first, and an exact ID match overrides it; otherwise ATRIB 1 uses the configured price colour, and after that the per-product map is checked.

Other files have similar unresolved calls around `FileSync` (`To`, `A`, `B`, `EFileType`, `FileTypeEnum`). Those are being moved to a single `BaixarArquivo` method with `EnumFileForDownload`, so the build failure is not limited to this file. Before relying on `Find` I still need to confirm that `g()` really returns a `List<T>`. A test should check three cases: an ID match wins over an alternate-code match, an alternate-code match alone sets the operation colour, and an empty list falls through to the ATRIB and map branches.